When a service client is set up to call with the user's credentials, it is supposed to send those credentials and leave out the service's own credentials. At the moment the client that comes back loses the user credentials added just before, so requests go out without them. The returned client should keep both steps, and the client shared by the scope should stay unchanged.

In this method, usingCuuent first holds the client with the user credentials added. Then, inside the branch, the service's ServiceCredentials are removed from configuredHttpClient, the original client, and the result is assigned back to usingCuuent. Each change to a configured client now returns a new client and leaves the old one as it was. That means removing from the original throws away the user-credentials step. The existing comment already says the removal has to run after the credentials are added and replaces the previous step's client. The call just targets the wrong variable. The fix is to chain the removal from usingCuuent. Changing the shared client in place instead would undo the point of returning new clients. While I'm in this file I'll also drop the usings that are no longer needed.

The `as IConfiguredHttpClient<GenericCalraraServiceImp>` cast still yields null if the removal returns a different type, so that needs a look. When the branch is skipped, usingCuuent is returned as built. A test should build a request from the returned client and check that the user credential headers are present and the service's ClientSecret header is gone. It should also check that the scope's shared client still sends ClientSecret.